The station-data dictionary this extension builds is keyed, and its SerialNumber filled, with the station identification's MachineId rather than the station serial number the method already has. Callers looking up by serial number can miss the entry. Key and SerialNumber should both be that serial number.

The method builds a fresh Dictionary<string, IStationData> holding one StationData. The comment notes it is a new instance, separate from the shared stations map. Today it copies stationIdentification.MachineId into a local, stationSerialNumber1, and uses that as both the dictionary key and the SerialNumber property. Yet a variable named stationSerialNumber is already in scope, probably a parameter or an earlier local. So the entry is labelled with the machine id rather than the serial the rest of the method works with. When the two differ, a caller indexing the result by serial number gets no match, and the SerialNumber field disagrees with what the caller asked for.

The fix is to drop the extra local and use stationSerialNumber for both the key and SerialNumber, so they can never diverge. FullPath and LineFullPath still come from stationIdentification as before, and FriendlyName still comes from oibCore.ResolveStationName. I should check whether any caller relies on MachineId being the key. A test should build a station whose MachineId differs from its serial number, then assert that the returned dictionary's key and its SerialNumber both equal the serial.